The course map cannot run on top of the player's profile. The score-keeping class still throws "not implemented" for the queries the map and its hole buttons need: stars per hole and in total, whether a course is open, whether there are enough stars, where the player's picture goes, the last unlocked course and hole, and the leaderboard scores for a hole and a course. The profile also has nowhere to keep stars per hole, and no way to record a newly reached hole. As a result, the map scene cannot be entered or tested. The wanted outcome is that the map works for a new player and as they progress.

Right now most of the progression queries in PlayerScore simply throw NotImplementedException. That covers GetLastUnlockedCourseAndHole, GetNbObjectivesEarnedPerLevel, GetTotalObjectivesEarned, IsCourseCompletedWithCondition, HaveEnoughStarsWithCondition, GetLevelPositionOfPicture, ComputeLbScoreCourse and ComputeLbScoreLevel. The class already keeps UnlockedCourses, LastUnlockedLevelList and LevelShots, and it can answer GetLastUnlockedHoleInCourse. Nothing stores stars, though. The map's hole buttons and the map menu controller are being filled in to call these methods. With them throwing, the map scene fails as soon as it asks. The tests drive the real map scene through the game flow, so they would fail too.

I start with storage. I add a LevelObjectives list, indexed by level number minus one, where 0 means no stars. It follows the pattern LevelShots already uses, which keeps it simple and makes it easy to clear between tests. GetNbObjectivesEarnedPerLevel bounds-checks the level number and returns 0 when it is out of range, so an empty profile reads as no stars rather than throwing. GetTotalObjectivesEarned just sums the list.

The hole button's Unlock needs a way to record a reached hole, so I add UnlockHole(courseIndex, hole). It grows both UnlockedCourses and LastUnlockedLevelList as far as the course index, marks the course unlocked, and keeps the larger of the stored hole and the new one. That way, re-unlocking an earlier hole while the map is drawn never moves progress backwards. GetLastUnlockedCourseAndHole then finds the last true entry in UnlockedCourses and falls back to course 0 when there is none. It formats the result as "course_level", where the level number is courseIndex * 18 plus that course's last unlocked hole.

For course gating, I read "completed" as meaning every one of the 18 holes of the previous course has at least one star. The loop runs over level numbers (courseIndex - 1) * 18 + 1 through courseIndex * 18. For course 0 every number in that range is below 1, so the check returns false. The comment on the method explains how that fits the first course, which is open from the start. The conditions argument goes unused here, but HaveEnoughStarsWithCondition compares against conditions[0].StarsNeeded, so it assumes at least one condition is passed in. I should check what the callers pass. GetLevelPositionOfPicture can return the level number unchanged, because holes are numbered in map order within a course.

For leaderboard values I go through LeaderboardLegacyConvertor.ToLbScore with zero points, since the profile keeps no points. For a single hole I use GetBestLevelShots, so a hole never played gives whatever the convertor makes of zero hits. I should check that this comes out as the "no score" value. ComputeLbScoreCourse takes a 1-based course number, walks that course's Levels from GameProgressionMapSettings, and returns 0 as soon as any hole has no best shots. Only a fully played course posts a summed score. Other methods such as the one after GetBallsLevelBought stay untouched for now.

Tests should cover a new player: no stars, a total of 0, course 0 reported as "0_…" with its last unlocked hole, and no course score. They should check that UnlockHole never lowers progress and that it extends the lists for a higher course index. They should also check that starring all 18 holes of a course opens the next course, and that a course score appears only once every hole has shots. The test reset has to clear LevelObjectives along with the other lists, or stars will leak from one test into the next.